When an authored microgame is appended to the active list after a MicrogameDeck has already been built, that deck never deals it. Its bag keeps the length it had at construction and only fills from the first entries of the list. Any game added later is therefore silently skipped for the whole life of the deck. An existing deck should pick up the current set of active games the next time it refills, so added games come into rotation.

Right now `bag` is a readonly array sized to `Microgames.Active.Length` once, when the deck is constructed. Each refill copies `Microgames.Active[i]` for `i` up to `bag.Length` and shuffles. `AddAuthored` replaces `Active` with a longer array, so a deck built earlier copies only the old prefix and never reaches the new tail. The doc comments on `AddAuthored` and on the field describe this fixed-length behaviour. Sizing the bag only once is the cause.

The smallest fix is to drop `readonly` from the bag. When `remaining == 0`, it should be reallocated if its length no longer matches `Active.Length`. A deck in the middle of a bag finishes that bag unchanged, and the new length applies at the next fill. That matches "from its next bag on" and keeps the current bag's no-repeat guarantee intact. Reallocating on every refill would also work, but comparing lengths avoids needless allocation in the usual case. A shrinking `Active` is covered by the same check, since the length comparison is not one-directional. Both doc comments need rewording to describe the new behaviour.

The test should append a game with `AddAuthored` to a deck that is already in use. Over `active.Length * 2 + 1` draws it should assert that the added kind appears. It must restore `Microgames.Active` in a finally block so other tests are not affected.